In the rounded rectangle effect, the anti-alias checkbox does not reliably control how the shape is drawn: turning it on or off may not change the edges. Toggling it should give smooth curved edges when on and hard edges when off.

Right now the `AntiAlias` branch sets `SmoothingMode` on `DstArgs.Graphics`. `DstArgs` is probably the effect's stored destination property, not the `dstArgs` argument handed to this render call. The comment says the smoothing applies to every later `FillPath` on the shared Graphics. So if those fills draw through `dstArgs.Graphics` and the two differ, the setting lands on the wrong Graphics and the option does nothing. I still need to confirm that the later fills use the parameter. I'll point both assignments at `dstArgs.Graphics` rather than moving the fills over to `DstArgs`, because the argument is what this pass actually draws with.

Both branches set the mode explicitly, `AntiAlias` or `None`, so an earlier state on that Graphics can't carry over. A test should render the same rectangle with the option on and then off. With it on, the curved corners should show partially transparent edge pixels. With it off, they should not.